The mobile and desktop composition roots each build and initialize the connect tab's view controller by hand, then each starts the bonded-device reconnect. That setup is duplicated and could drift between the two. I want it written once, so both apps start the connect tab the same way.

Right now this composition root creates a DeviceCommunicationPlatform, then news up a DeviceCommunicationViewController and calls Initialize with the five panel views, the local cache, the platform's BackgroundReconnectController, DeviceConnector and DeviceDiscoverer, and false. It then fires ReconnectBondedDevicesAsync without awaiting it, so the bonded devices are listed and the AOBT ones reconnected from the start. The other app's root does the exact same sequence. The platform already owns every dependency except the views and the cache. So the natural home for this is a factory method on DeviceCommunicationPlatform that takes just those and returns the initialized controller. That is better than a shared static helper that would still reach into the platform's properties.

The fire-and-forget reconnect has to move inside the method too, so neither caller can forget it. It must still run after Initialize, as it does today. Both roots change the same way. A test should check that starting either app still lists the bonded device from the environment-configured device file on the connect tab.